The Iteration type used by the reporting engine has moved from Lanlavik.Reporting.Data into Lanlavik.Reporting.Data.ReportDescription. The iteration request classes still refer to the old location, so they no longer compile or override their base method. They need to follow the move so printing builds and works again.

In this class, InitCycleWithParameters takes a Reporting.Data.Iteration and declares parentIteration as that same type. It first looks for an enclosing supply iteration, then for one reachable in the tree. Since Iteration now lives in Reporting.Data.ReportDescription, both names resolve to the wrong place. The method also probably stops matching the abstract signature, so the override breaks. I'll spell out Reporting.Data.ReportDescription.Iteration in the parameter and in the local declaration. I'm keeping the existing partially qualified style here rather than adding a using directive, because that keeps the edit small. The sibling requests (crop, plot, farm, delivery and others) need the same update. Some of them write the short Iteration name, so their usings still need a look.

Behaviour must not change. idForDataContext still starts at null, and the supply ID is still reset before the lookup. If no supply iteration is found, the properties keep their previous values and no query runs. A successful build of the whole project is the main check. A test should pin down both outcomes: with an ancestor supply iteration present, the supply id is resolved; with none, no query runs.